Across the codebase there is noisy, redundant code: casts that do nothing, vectors rebuilt from their own X and Y components, arithmetic that spells out a constant the long way, and variables that are computed or assigned but never used. This makes the code harder to read and hides intent. It should be cleaned up without changing any behaviour.

In this class, the camera-focus property wraps Hitbox.Bottom minus half the camera area height in a float cast. That cast adds nothing, because the integer result converts to float implicitly when it goes into the Vector2 constructor. The debug animation builds its offset as 0 * Vector2.UnitY + 16 * Vector2.UnitY. The existing comment even has to explain that this is just (0, 16). So I write new Vector2(0, 16) directly and shrink the comment to say only why the offset exists. The integer division in the focus property stays exactly as it is, so the result does not change.

The same kind of noise appears in other draw methods. Some rebuild a Vector2 from the offset's own X and Y, or wrap a Rectangle in new Rectangle?. One leaves a flip int unused. Another has an unused local for the BossIntroduction and a local named like a field. I clean those up as well. The only check needed is visual: sprites, the debug frame, and the camera position should be unchanged.